The Customize panel still gets three things wrong around worn outfits. An outfit's attachment pickers are found by comparing each piece's owning instance name with the group's header. When the header shows a friendly name instead of the instance name, the pickers vanish and the group records the wrong instance name. Toggle failures show a raw exception message instead of the localized error text used elsewhere. The body shapes kept for an outfit before it comes off are guessed from shape names the outfit and base happen to share. They should be the shapes the avatar's FX actually raises alongside that outfit.

Right now the attachment rebuild loops over OutfitPartGroups and keeps each attachable whose OutfitOwnership.Owner(project, path) has an InstanceName equal to group.Header. It then copies group.Header into group.InstanceName. That only works while the header text happens to be the instance name. The abilities side now labels outfits through OutfitOwnership.DisplayName, so headers are probably heading toward asset names, and the string match would quietly break. I'll resolve the worn item from the group's own parts instead, taking the first part that has an owner. I'll compare attachables to that owner by identity and set InstanceName from owner.InstanceName. If no part has an owner, I skip the group rather than guess. This does leave such a group with whatever attachments and InstanceName it had before, and I should check whether that state needs clearing.

The toggle failure path sets StatusText to ex.Message. That's developer text and isn't localized. ToggleException carries an Error value, so I'll look up Strings["Abilities_Error" + ex.Error]. This assumes every Error value has a matching resource key, and I need to check that in the resource file. Otherwise the lookup could show a blank or a key.

CaptureOutfitPairedShapesAsync reads all blendshapes and collects the shape names found under the outfit's instance path. It then returns the base renderers' shapes (those with no OutfitName) that share a name and have a positive override weight, or a positive current weight when there is no override. That's a heuristic. A base shape with the same name as an outfit shape isn't necessarily paired with it, and shapes the FX raises with the outfit under a different name get missed. The real answer lives in the avatar's FX. So I'll read the menu inventory and the ability effects through the toggle service's TryGet calls and build the effects. Then I'll ask for the blendshape names paired with the instance path, with the same-outfit fallback on. If either read comes back null, the result is an empty list, which the doc comment should say. This drops the local try/catch and its StatusText write, which fits only if the TryGet methods really do turn bridge failures into null. I still need to confirm that.

Tests should cover a few cases. A group whose header differs from the owner's instance name should still get its attachables, and its InstanceName should be the owner's. A group whose parts have no owner should be skipped. A ToggleException should produce the localized string. The paired-shape capture should return exactly the FX-paired names and return empty when either inventory or abilities is missing.